The record interface and its implementations use names that say the wrong thing. WriteTo writes nothing and, where it does anything, reads flags. CanReadVersion gets a span length, not a file version. Each record also exposes its size and payload flag under unrelated public names such as HeaderSize and HasChildren. The names should describe what the members actually do, without changing any behaviour.

In this record, ReadFrom(Stream fixedMetaProperties) reads the fixed fields in order, ending with 24 reserved bytes. WriteTo(Stream fixed2MetaProperties) is empty. CanReadVersion(int fileVersion) returns fileVersion >= 142, and its own comment says the collection passes the span length, so the parameter name is wrong. The size and payload values sit behind public HeaderSize (34) and HasChildren (false). Explicit IRecord.RecordSize and IRecord.HasPayload members only forward to those. In TaskRecord, WriteTo reads a byte and tests bit 0x20, so ReadFlags is the honest name for that method. The classes picked odd public names, two of them sharing Id, IsEnd and Index, which is why the explicit forwarding exists at all.

I plan to rename the interface members to ReadFrom(Stream fixedData), ReadFlags(Stream entryData) and CanRead(int spanLength). I will then make RecordSize and HasPayload the public implementations and drop the forwarders. That is cleaner than keeping the old public names as aliases. Because the interface changes, every implementation has to move with it. The collection that calls these members probably needs updating too. Any code still using HeaderSize or HasChildren directly needs a look. Tests should cover the boundary (141 false, 142 true) and RecordSize 34 with HasPayload false, checked both directly and through IRecord.